Several places in the new-row handling and in the row `Index` getter cast a row collection to `RowColCollection`, or a row to `RowCol`, just to reach `Items` or `IsNewRow`. The casts clutter the code and hide intent. They should go, with behaviour left exactly as it is.

Today `NewRowHandler` finds `NewRowIndex` by casting `rows` to `RowColCollection` and calling `Items.IndexOf(rows.LastRow())`. Both delete paths cast each row to `RowCol` before testing `IsNewRow`: the loop over `g.Rows.Selected`, and the index loop that re-checks `i < rows.Count`. The `Index` getter in the row class uses the same `RowColCollection` cast. I believe the static types of `rows` and `Row` already expose `Items` and `IsNewRow`, so these casts only add noise. I need to confirm that with the compiler. If a member turns out to be hidden or reached through an explicit interface, I will stop rather than add a wrapper.

Dropping the casts is the smallest edit. Adding helper accessors would add surface for no gain. The delete loops keep their guards as they are: skipping the new row, and re-checking the bound because a `BeforeDeleteRow` handler can shorten the collection. Tests should confirm that `NewRowIndex` still points at the template row and that deleting selected rows never removes the new row.